In Edit > Data Periods, the Add Data Period dialog fails if the user looks at a chart style such as Renko before choosing a time period like weekly. Browsing the styles should be harmless, and the weekly period should still be added and kept by the profile.

When the dialog shows a period, CPeriod.Describe is probably called on it. For a calculated period, Describe always builds a base CPeriod from mnBasePeriodicity and mnBaseCompression and describes that as well. A chart style created through New(nPeriodicity, nCompression) is its own base, so that base is calculated too. It builds the same base again, and Describe probably never finishes, so the dialog dies before the user reaches weekly. My fix is to build no base when IsCalculatedPeriodicity(mnBasePeriodicity) holds and to leave off the bracketed base name. The name then reads as just the style and its parameters. A style with a real time base still reads like "Renko 5 (Daily)".

I extend DataPeriodsAddsThePeriodChosenAndTheProfileKeepsIt so it first selects enuPeriodRenko in the combo and only then switches to enuPeriodWeekly. The test pins that merely looking at a style breaks nothing, and that weekly with 250 bars still lands in the profile and is there when it is opened again.